The host's state dump currently lists the loaded scenes, the open window and on-screen texts, but says nothing about the map's levels. Someone reading it cannot tell which levels are locked, available or done, or how many stars each finished level earned. The dump should report this for every level.

The dump method writes the loaded scenes, the current window type if a WindowController exists, and then every component that has a "text" property. Level progress lives on LevelItem objects and in PlayerProfile, and none of that is printed. That makes it hard to check from the dump whether a level unlocked or how its stars were scored. I will find all LevelItem objects, sort them by LevelNum, and print one line per level. The number shown is LevelNum plus one, so the count starts at 1 like the map. Each line gives item.State, and when the state is LevelState.Done it also gives PlayerProfile.GetLevelStars for that level. I need OrderBy because FindObjectsOfType does not promise an order.

The list is only correct if every LevelItem found sits on the map. In the settings setup, the levelPrefab field on MapPathSetter points at a scene object. That stray object would be counted as a level. So the setup now loads levelPrefab, jumperPrefab and blockerPrefab through Resources.Load and destroys the scene copies. I still need to check that setting up the level prefab afterwards uses the loaded prefab and does not touch a destroyed object. A test should check that the output has one line per map level, in order, with star counts only on levels that are done.